Other code has no way to learn when the level streamer requests or finishes processing its first synchronization, or when the boot level starts and finishes loading. Those moments should be observable as events, so that systems can react at the right time.

Right now the only visible trace of loading state in this file is the InLoading flag, which gets set to false when loading ends. Anything that wants to react has to reach the owning object and read that flag, probably by polling. The first synchronization of the level streamer has no signal at all. I want two small static classes. One holds Action events for the first synchronization being requested and processed. The other holds EventHandler events for the boot level loading and loaded, so listeners get the sender. Each event gets a Raise* method that invokes it with ?. so raising with no subscribers does nothing.

I am making them static rather than instance events because the code that raises them and the code that listens probably share no reference. The cost is that subscribers stay rooted until they unsubscribe, so listeners must detach themselves. The requesting, processing and loading code still needs to be wired to call the Raise* methods. That wiring needs a look, including whether a "first" event can fire again on a later load. A test should check that each Raise* reaches every subscriber exactly once, passing the given sender and EventArgs.Empty for the boot level events. It should also check that raising with no subscribers does not throw, and that an unsubscribed handler is not called.